The close-animation component on the ad reward info popup has a generic name that reads as if every popup shares it, yet it belongs to that one popup. Another popup would clash with or misuse it. The name should make clear which popup owns it.

Today the Layout code that builds AdsRewardInfoPopup gives it an Image, an Animator and a PopupCloseClip. Per its summary, that MonoBehaviour stands in for the popup's close clip: once the Animator's "Close" trigger is set, the clip's last frame sends CloseComplete. Its Update probably ties it to this popup's flow. The generic name invites anyone adding another popup, such as the reward table the HUD now builds, to reuse it or to write a second class with the same name. So I rename it AdsRewardInfoPopupCloseClip, following the popup's own naming. I am not generalising it into a shared component, because that would mean guessing how other popups close.

The rename is mechanical. The class declaration and the AddComponent call change together, and its behaviour stays as it is. Any other reference to PopupCloseClip in the project still needs a search, including scenes, prefabs and tests. A test should check that the built popup carries the renamed component and that setting "Close" still leads to CloseComplete.